The realtime config screen can throw when its option lists are empty. This happens, for example, when the original values are captured before the satellite selection types are loaded, or when no satellite data rates are offered. The saved selection method is looked up in a way that throws if nothing matches. The fallback to the first data rate throws on an empty list, both when the current value is restored and when the original values are set. I want these lookups to leave the value unset (null) and not crash, the same way the other lookups in this code already do.

Right now SetOriginalValues looks up OriginalSatelliteSelectionType with First over SatelliteSelectionTypes, matching on the saved RTXSatelliteSettings.SelectionMethod. The comment next to it says this throws InvalidOperationException when no entry matches, so the list has to be filled already. The neighbouring lookups for source type and data rate use FirstOrDefault and just give null. The data-rate fallback is ElementAt(0) in two places: one in the restore path, where SatelliteDataRate is null, and one in SetOriginalValues. Both throw ArgumentOutOfRangeException when SatelliteDataRates is empty.

The cause is simple. These three calls take for granted that the collections are filled and that a match exists, and the call order does not always make that true. The fix is to switch to FirstOrDefault and ElementAtOrDefault(0). Then a missing match or an empty list gives null, which is what the sibling lookups already do. I could add Count or Any guards around each call, or reorder initialization so the lists are loaded first. But the OrDefault forms say the same thing in less code and fit the existing style, and reordering would ripple into code I'd rather not touch.

The edge case that matters is what happens downstream with null. OriginalSatelliteSelectionType and the two data-rate properties may now be null where before the code would have thrown. Any comparison that finds changes, or any binding that reads members like Type or Name off these, probably needs a look to make sure it handles null. A null-vs-null compare should count as "unchanged". When the lists do have entries, behaviour stays the same: the first element is still chosen as the fallback. I'll also update the comments so they describe the null result instead of the exception.

Tests should cover three things. SetOriginalValues with empty SatelliteSelectionTypes and empty SatelliteDataRates should finish without throwing and leave those originals null. A saved selection method that isn't in a filled list should give null. A saved data rate that isn't offered should still fall back to the first offered rate.